When the camera bookmarks window is drawn while the GUI is already disabled by the caller, the actions row re-enables everything after the cancel-flight button. Controls drawn later then look and act enabled when they should stay greyed out. The row should respect and restore the caller's enabled state.

In DrawActionsRow the cancel button is gated by setting GUI.enabled to m_isMoving, and afterwards GUI.enabled is forced back to true. That ignores whatever state the surrounding code set up. If an outer scope has disabled the GUI, two things go wrong. The cancel button becomes clickable whenever a flight is running. Every control drawn after this row gets re-enabled too. So the fix is to capture GUI.enabled at the top of the method, gate the cancel button on both that saved value and m_isMoving, and restore the saved value at the end rather than true.

I prefer this to pushing and popping a stack or moving the gating elsewhere because it is local and leaves the caller's contract intact. When nothing outer disables the GUI, the behaviour stays the same.

A test should check that a button drawn after a disabled section stays disabled. The Save button at index 1 after clicking Style is probably the case to assert, alongside the existing check on Load.